Several user-service paths misbehave. An account that has been deactivated can still sign in through the external (Facebook, Zalo and the like) logins and get a token. It should instead get a not-found response with the usual "account does not exist or is not activated" message. Asking for, updating or deleting a contact that doesn't exist or belongs to someone else throws an exception instead of returning not found. Registration may not persist the "Basic" role. A password reset that fails validation can leave the user with no password at all. All of these should behave predictably.

The three external-login methods share the same shape. They look up the user by provider id. If none is found they create one. Otherwise, in the else branch, they fill in a missing UserName, maybe update profile fields, and issue a token. Nothing in that else branch looks at user.InActive, so a deactivated account signs in like any other. I'll put an early return at the top of each else branch. It sets HttpStatusCode.NotFound and the message "Tài khoản không tồn tại hoặc chưa được kích hoạt.", leaves Data empty, and runs before any profile update or save. Sharing one message across the three paths means a caller can't tell "no such account" from "deactivated". I'd also rather not rebuild the three near-identical blocks around a shared helper just for this.

The contact update, get and delete methods filter on both Id and CreateBy and then call First(). For a missing id, or another user's contact, that throws InvalidOperationException, which reaches the caller as a server error. I'll switch to FirstOrDefault() and return GarvilorActionResultUtil.NotFound() when nothing matches. Because the CreateBy filter stays, another user's contact stays invisible and just looks missing. In delete, the check must come before the contact.Self test, which would otherwise dereference null.

In registration, _context.SaveChanges() runs before UpdateSecurityStampAsync and AddToRoleAsync. If the Identity store is not saving on its own, the role row is probably only tracked and never written. So a later login may have no "Basic" role claim. One more SaveChanges after the role assignment settles it.

The reset-password path calls RemovePasswordAsync and then AddPasswordAsync. If the new password fails the password validators, the old hash is already gone and the user is locked out of password login. GeneratePasswordResetTokenAsync followed by ResetPasswordAsync validates before it swaps the hash, so a failure leaves the old password in place. This only works if token providers are registered, so the service registration has to call AddDefaultTokenProviders() on the identity builder. The app's own token check ("Token không hợp lệ.") stays as it is. The Identity token is generated internally and never exposed. I'll also Trim() the new password, because stray whitespace from the client probably causes confusing failed logins later. Whether the login path trims the same way still needs a look.

Tests should pin down several things. A Zalo login for a user deactivated through Users.InActive returns NotFound with null Data. The Facebook login token carries the "Basic" role claim along with the id. GetContact for another user's contact now returns NotFound instead of throwing. A reset with a password the validators reject should leave the old password working. Separately, the agency permission grant is changing so it only replaces rows for agencies of the company being edited. Its test should show that a user keeps an agency from another company after an unrelated grant.